The arena play tests take a player from login to the end of a fight, but they leave several things the player actually sees untested. Nothing checks the arena's defence panel, which should show the player's own line-up. Nothing checks what happens after the result window is closed. Nothing checks the level gate below 15. Nothing checks that line-ups saved earlier are restored at login rather than replaced by defaults.

Each of these can break without any test failing. The tests should drive the real screens and pin down each behaviour, and the defence panel's five places have to be drawn for this to be checked.

Today the arena play test types its way in by itself. It signs in, enters the game and opens the dungeon screen from the index panel. It clicks the arena entry under ActiveButtonControlObjList1/obj_DuType4, picks the first foe and fights. It ends by dumping the gold line of the result window. It checks that the foe is offered as "Foe+1", that the JJC troop keeps its row, that the ranks swap and that 300 gold is shown. It never looks at MyInfoPanel, the panel that shows the defence line-up, and it never leaves the result window. Whatever comes after the fight, and whatever the panel shows, is untested.

I want to cover three more things. The first is the rest of the happy path: the defence panel before the fight, and the return to the arena after it. The second is a player below level 15, for whom the arena button should only give the level message. The third is a player whose line-ups were stored earlier, for example by troop/setTeam. At login that player should get those line-ups back, not a fresh default that puts the player in. These are the places where a regression would show up on screen while the current assertions stay green.

All three new scenarios start with the same login and dungeon-screen sequence, so I will pull it into a small helper that takes the mail and returns the command text. Copying the long string three times would invite drift. The helper is only a string builder, so the first test keeps its exact commands.

The defence panel is the one real dependency outside the tests. The player program keeps a table of array sizes for UI fields, and MyInfoPanel.headPosList is not in it yet. Without that entry the panel's five head places probably do not get built, so a dump would show no hero heads at all. I will add it with size 5, next to the CampGrid entries it mirrors, and note in the comment that the defence has five places too. It still needs a check that 5 matches how many head slots the panel holds. If it does not, the dump paths such as headPosList0/heroHeadPic0Prefab(Clone) would be off.

For the assertions, the level-15 player's dump of MyInfoPanel should contain a hero head labelled "Lv.15", which shows the player's own team is on defence. After the result dump, the test clicks roleInfoGui/Panel_GameResult, waits, and dumps obj_PVP. The rank sprite under CurrentRank should then read Num1. I will search only in the output after the click, so an earlier dump cannot satisfy it by accident. For the level-14 player, I dump the whole scene after clicking the arena and expect the label "The arena opens at level 15.". I also assert the player's ArenaRank stays 0, which shows the arena was never requested and the player did not join the ladder.

For restored line-ups, I register a level-15 player whose troops include table id 10004 with every row slot at -1. Opening the arena should then show label_Num "0" and no heroHeadPic0Prefab under headPosList0. A default line-up would put the player in the first place, so an empty panel is a clear sign the stored one was used. The tight spots are the frame counts and timeouts. I keep frames 300 after closing the result and 120000 ms for the shorter runs, in line with the existing waits.